The residence comparison properties gate on the bare literal 31 for the asset sub-group code. The gate should read as the named residence sub-group so its meaning is clear and it stays in step with the reference data. Behaviour must not change, and other magic codes in the data models need the same treatment.

Today ComparisonResidenceSalesCost returns CostOfSalePct only when AssetSubGroupCode equals 31, and zero otherwise. ComparisonResidenceExclusionEligible uses the same 31 check to return ResidenceEligibleForExclusion, and false otherwise. The 31 carries no meaning unless you read the doc comment. I'll compare against ReferenceData.AssetSubGroupCode.Residence cast to int, since AssetSubGroupCode is an int. That is the same style used when the other files in this sweep replace the insured-type, insurance-policy-type and owner-type literals with their reference enums. Adding a local constant would duplicate the reference data, so I'm not doing that.

I still need to confirm that Residence really maps to 31, or behaviour shifts silently. The summary comment still says "sub-group 31", which is fine to keep. A test should pin both properties, checking that sub-group 31 passes the values through and that any other code yields zero or false.